The header close button in BeehivePanel is held in a variable named `x`, which reads like a coordinate and sits confusingly near code about stored coordinates. The variable should get a descriptive name so the header code reads clearly and matches the other panels. Behaviour must stay exactly the same.

In the BeehivePanel header, a Button with text "×" and a 28×26 minimum size is stored in a local named `x`. Its Pressed handler sets Visible to false, and then it is added to `head`. The comment just above talks about stored coordinates being kept, so an `x` nearby invites a misreading as a position. The same naming appears in BestiaryTrackerPanel's header, and I'm renaming it there too so both panels read the same way.

I'm doing a plain local rename to `close`. Pulling the button into a shared helper is another option, but the two panels behave differently: this one hides itself, while the bestiary one raises CloseRequested. A helper would not fit both cleanly. The rename is purely cosmetic, so no test is needed beyond the project still compiling. I should also check that `close` doesn't shadow any other member or local in that method.